When a user presses Enter in the last text box of the form, the generated script clicks the send button and then, if the cancel button is visible, clicks cancel as well. This can throw away what the user just submitted. Enter in the last text box should press send alone, and cancel should only fire when clicked directly.

The script builder attaches a keydown handler to every text input. On Enter it moves focus to the next text box. On the last box it calls click() on SendButton's buttonControl, and then, when CancelButton.Visible is true, it also calls click() on CancelButton's buttonControl. After that it sets MsgLabel to the localized CONTROL_PROCCESING text and hides ErrorLabel. The comment above the builder says Enter is meant to trigger both send and cancel, but firing both in a row is the bug. The fix is to drop the cancel click completely rather than try to order the two clicks or gate cancel more tightly, because Enter should never mean cancel. I also reword the comment so it only mentions send.

The focus-advance logic and the processing-message lines keep working as before. The test should post the forward action, which renders the mail form with the script. It should check that the rendered HTML contains the getElementById click call for mail_ctl00_btnSendButton and does not contain one for mail_ctl00_btnCancelar. Then it should go on with the existing cancel post and its assertions.